When a request fails (an expired token on Play, a rejected registration, a blocked passage, a server error), the loading screen stays up and the game looks frozen. Failures should close the loader and show an error where one makes sense. The world and Shared scenes should also reliably load together.

Today `InitiateLoader` turns on `loadingScreen`, but `CombinedLoader` has no way to turn it off again. Callers that fail, such as the Play request without a Catch, the unsuccessful registration branch, and passage errors, leave the screen up. I'll add a public method that deactivates `loadingScreen` and call it from those failure paths. The login and bank spinners get matching Catch handlers. A separate issue is in `LoadGameScenes`: it loads the world with `LoadSceneMode.Single`. Once that scene activates, it unloads every open scene, including the one running this coroutine. So the coroutine can die before it ever requests "Shared".

Instead of reordering the loads or switching to additive mode, I'll set `allowSceneActivation` to false so the world waits at 0.9. Later in the coroutine I still need to turn activation back on after "Shared" has been requested. Any wait on `isDone` must come after that, or it never finishes. A test should check that a failed Play request hides the loader and that both scenes end up loaded.